Two spawn tests each repeat the same four-line setup that makes the world quiet: a new host, every chance zeroed, the mod enabled, and the update timer pushed far ahead. Replace the copies with one shared quiet setup so both tests start identically.

Right now ASpawnerSpawnsOnlyAtItsThresholdThenResetsItsChance and EachAircraftsFlyScriptReArmsItsOwnPilot each build their starting state by hand. Each creates a Host, calls SetAllChances(0), sets WM.modEnabled to true, and sets WM_chances.timerUpdate to Game.GameTime + 10000000 so the mod makes no rolls of its own. Only the first copy has a comment explaining that last line. If anyone tweaks one copy, the two tests quietly start from different worlds, and the intent stays hidden in one of them. I'll have both call Quiet(), which returns the host, and keep the test-specific lines after it: the first test's zeroing of totalSpawnedArmyEntity, and each test setting its own chance.

I need to make sure Quiet() does exactly those four steps in that order. The order matters because the timer has to be read from Game.GameTime after the host exists. It also has to return the Host so the tests can keep calling host.Wait. Other tests in the file may also repeat this setup, so those are worth a look. Behaviour shouldn't change: both tests should still pass unchanged, which confirms the helper reproduces the old setup.